The Google People replicator carries naming that misleads readers. OpenSourceDatabase takes two opaque parameters, bParam0 and bParam1, that give no hint of what to pass. The authentication routine is named InitAsync even though it runs synchronously and returns void. Callers and maintainers should be able to tell from the names alone what each argument is and how the method behaves. No behaviour should change.

OpenSourceDatabase forwards its two string arguments straight into EGooglePeopleSettings.InitSettings. That method already names them sClientId and sXmlUserPass, so I take those names for the public method's parameters too. The parameter names bParam0 and bParam1 give no meaning, and their purpose is unclear. Renaming C# parameters keeps positional callers working. It does break any caller that passes arguments by name, so I need to check for named-argument usage across the project. InitAsync is declared void, takes a CancellationToken, and only becomes asynchronous because OpenSourceDatabase wraps it in Task.Run. The "Async" suffix suggests it returns a Task and can be awaited, which is false. I considered making it truly async, but that would change how the cancel event and the auth task interact. A rename to Init is the smaller fix.

Init is internal, so I still need to search the assembly and any InternalsVisibleTo friends for other references. While I'm doing this cleanup, the settings class's hand-written backing fields can become auto-properties with private setters, and I can tidy a couple of small expressions elsewhere in the same spirit. Existing tests should pass unchanged. A useful check is that OpenSourceDatabase still returns eFAILED with "Failed to read xml settings!" when InitSettings fails.